In the JS bridge export handlers (ExportToPDF, ExportToExcel, ExportToWord), the value read from the payload's "id" field is stored in a local called `data`. A comment is needed to explain that mismatch. Readers are misled about what gets passed to the export service. The naming should make it plain that an identifier is passed, with no change in behaviour.

Each of the three export handlers reads `type` and then reads `payload["id"]` into a local named `data`, falling back to an empty string. It passes that local to `_exportService.ExportToPDFAsync`, `ExportToExcelAsync` or `ExportToWordAsync` and returns `Resp(true, "OK", new { path })`. Only the PDF handler carries a comment saying the "id" field goes in as the data argument. The other two have the same mismatch and no explanation. The name `data` hints at a serialized payload, while what is actually read is an identifier. That makes the call sites harder to trust.

I'll rename the local to `id` in all three handlers and drop the comment, since the name now says it. I'm not renaming the service method's parameter, because that would reach into other code. I'm also not changing the key read from the payload, since the JS side probably sends "id". The null fallback to "" and the response shape stay as they are. A test could send a payload with a given "id" and check that the service receives exactly that string, and receives "" when "id" is absent.